In the certificate test, one assertion calls BLCertificadoPrueba.ObtenerUno twice, once for "Resultado" and once for "Usu_Aud". That makes two database queries for a single row and produces a long, hard-to-read line. I want the row fetched once and both values checked from it, matching the other tests.

Right now the test saves a new certificate and records an audit user. It then builds a tuple by running ObtenerUno(oBE.Cod_Certi).Rows[0] twice, once for "Resultado" and once for "Usu_Aud", and compares it with ("Conforme", usu). Nothing is wrong with the result. The cost is an extra round trip for every run and a line that hides what is being checked.

I'll read the first row into a local DataRow, dr, and take both columns from that one read. I'm keeping the tuple comparison rather than splitting it into two Assert.Equal calls. It reports both fields together and matches the pattern I'm applying in the Capacity and ReprogramacionRDC tests. Those tests are where this same double ObtenerUno call is being replaced in the same way. The test's behaviour stays the same: it still checks the same values against the same row, and the ReporteDiasAtencionQA check after it is untouched.